The method in IngameHud that places the nine HUD anchors (aBL through aTR) keeps its extents in two locals named wRatio and hRatio. They hold no ratios. They hold the orthographic camera's half-height and half-width in world units. The comment above them already explains that half width is half height times aspect. Anyone who reads the names misreads the anchor maths and may "fix" it wrongly. I'd like the locals renamed so the names say what the values are. Anchor placement and behaviour must stay exactly the same.

Right now the anchor placement reads GuiManagerExtra.ortoCam when it isn't null. It stores orthographicSize in hRatio and orthographicSize times Screen.width over Screen.height in wRatio. It then sets each anchor's localPosition from the signs of those two values and keeps each anchor's own z. When there is no ortho camera, both stay 0, so all nine anchors collapse to the origin, as the existing comment says. Neither value is a ratio. orthographicSize is half the view height, and the second value is half the view width. The comment's example of size 480 on 1920 by 1080 giving about 853 makes that plain. The names are simply wrong about units, and that invites someone to multiply them by a screen dimension or divide them somewhere else.

The fix is a pure rename to halfWidth and halfHeight. I'll keep the float declaration, the null check, the aspect computation and every sign pattern, and only swap the identifiers. I'm choosing not to pull orthographicSize into a local or restructure the nine assignments into a loop over anchors. That would widen the change beyond naming and make it harder to check that nothing moved. The existing comments already use "half width" and "half height", so the new names match the wording the code explains itself with. The odd tab alignment in the middle-column lines can stay as it is.

Edge cases are unchanged by construction. A null ortoCam still yields zero for both extents. Integer division is still avoided by the float cast on Screen.width. The anchors' z components are still read from their current transforms. Because these are locals, nothing outside the method can refer to them, so no other code needs updating. I should still do a quick search for any comment or log string elsewhere that mentions wRatio or hRatio in this context. GetIndicatorMinMax just below has its own parameters and isn't touched.

A test, if one is written, should pin down that for a given orthographicSize and screen size, aTR sits at (halfHeight times aspect, halfHeight) and aBL at the negation, with z preserved. It should also check that with no ortho camera every anchor lands at x and y of zero. Those results must be identical before and after the rename.